The phase end-date setter picks PhaseEndReason from the closing assessment's phase type using bare literals: types 1–4 map to reasons 10, 20, 30 and 40. Nothing says what those numbers mean, and the same codes are hard-coded elsewhere. Readers should see the named phase types and end reasons. The mapping must stay exactly the same, including leaving PhaseEndReason untouched for any other type.

Today, assigning an assessment as the phase end sets AssessmentEndID and PhaseEndDate. It then runs an if/else chain: PhaseType 1 gives PhaseEndReason 10, 2 gives 20, 3 gives 30 and 4 gives 40. Any other type leaves PhaseEndReason at its previous value, which starts as NullValue.SHORT. The problem is readability, not behaviour. Someone reading the helper code has to know separately that 50 means death and 70 means discharge, and these phase codes have the same problem.

I'll pull in ixnoLio.Constants.RENRATRA and compare against (short)PhaseTypeEnum.Stable, Unstable, Deteriorating and Terminal. Each branch assigns the matching (short)PhaseEndReasonEnum member. The Deteriorating one is spelled ChnagedToDeteriorating; that name is unclear, but I have to use it as it is declared. I'll keep the explicit casts and the chain shape instead of switching on the enum, so the fall-through case still leaves the field alone. I also need to confirm that each enum member's value equals the literal it replaces: 1–4 for the types and 10–40 for the reasons.

The same cleanup goes in the helper's death (50) and discharge (70) assignments, the isPatientDead end-mode checks and the Proxy codes. A test should pin each of types 1–4 to its reason. It should also check that an unlisted type keeps the earlier PhaseEndReason.